Some of the general helper class is hard to read. The two random generators are called random1 and random2, so nobody can tell which makes the letters and which makes the digits of a generated pid. The download routine uses a flag called xKey and a stream called resStream1. It also keeps locals that do nothing, such as an unused app-version string and a temporary string. Please give these clear names and drop the dead locals, so the pid and download code reads plainly. Generated pids and download results must not change.

Today getNEWpid builds an id from two static Random fields. random2 supplies the two numbers, each from Next(1000, 99999), so the range is 1000 to 99998. RandomString supplies the letter groups, one of five letters and one of four, and it reads random1 for each character. The seeded overload builds both generators from i plus parts of DateTime.Now, using multipliers 22 and 23. The names random1 and random2 give none of this away. The doc comment on RandomString has to explain that it reads random1, and a reader has to trace calls to learn which field is for letters. I want the names to carry that meaning: lettersRandom for the one RandomString uses, digitsRandom for the one that yields i1 and i2.

The download routine has the same problem. xKey is set to true only after GetResponse succeeds, just before the break out of the retry loop. Afterwards, if it is still false, the method returns null. That is really a "got a response" flag, so gotResponse says what it means. resStream1 is the only stream in that method, so the trailing 1 is noise and resStream is enough. Two locals are dead. appver is assigned from getAPPVersion().ToString() and never read, because the header line calls getAPPVersion() again itself. tempString only holds the ASCII-decoded chunk before it is appended, so I can append the decoded chunk directly and drop that local too.

I am renaming rather than restructuring. I could merge the two generators into one, or make RandomString take the generator as an argument. Either would change which values come out of which Random instance. Because the seeded overload seeds each field separately, that would shift the pids produced for a given seed. The request is readability with identical output, so each field keeps its role, its seeding and its order of use. Only the identifiers and the doc comment text change. The calls to Next and NextDouble stay in the same order, so the letter and digit sequences from a given seed stay the same.

Since the fields are private static, every reference sits in this class: both getNEWpid overloads, RandomString, and the ~general finalizer that nulls them. All of these need updating together or the class won't compile. The RandomString summary must refer to lettersRandom. It must still warn that a getNEWpid overload has to set the field first, because the method dereferences it without a null check. xKey, resStream1, appver and tempString are locals, so nothing outside their method can depend on them. Dropping appver removes one extra getAPPVersion() call. The user agent and the IEPSVERSION header still call it, so the request headers keep the same values.

There are edge cases to keep unchanged. The null-on-first-use checks in the parameterless getNEWpid stay as they are. In the retry loop, the break still comes right after the flag is set, so the null return when every try fails is untouched. The read loop still stops when Read returns zero, and each chunk is still decoded with System.Text.Encoding.ASCII. The only difference is that no intermediate string is named.

A test should pin down the pid shape. That is five letters, a dash, a number from 1000 to 99998, a dash, four letters, a dash, and another such number. The letters probably come out lowercase, since both calls pass lowerCase true. A second test should check that the seeded overload returns the same pid before and after the rename for the same seed, though the seed mixes in DateTime.Now, so that test needs the time fixed or the overload checked for format only. For the download method, a test should check that it still returns null when every attempt throws, and that it returns the body text when a response arrives.